The assigned units disagree on how they find the working folder. This unit asks Paths.GetDestinationPath, while others ask Paths.WorkingFilePath. The copy made in Init, the presentation opened in PreTest and the folders closed in TestComplete must all resolve to the same place, so every unit should get the working folder through one common way of asking Paths. TestComplete's early cleanup should also react to the same non-Ok ready state that the sibling units are moving to, so the cleanup behaves the same across units.

Today AU2x4607 resolves its working folder in four places, and each one calls Paths.GetDestinationPath(Resources). Init uses it as fdFolders.DestinationFolder. PreTest combines it with File_DestinationName_1 to find the copied presentation. TestComplete uses it twice: once in the early cleanup when CommonTasks returns KO, and once in the final CloseAllFilesInJalralorFolders call. The comments insist that Init and PreTest build the path the same way, and within this file they do. The problem is across units: AU2x4511, AU2x4609 and AU2x4403 ask Paths.WorkingFilePath for the same folder, so this unit uses a different accessor from its siblings.

I want every call site to take the folder from the default member on Paths by writing Paths(Resources). Those units are being changed to the same form. I could keep GetDestinationPath and just rename the calls in the other units to match it, but the goal is one shared accessor. Using the default form everywhere removes the question of which named member is the right one. All four sites in this file have to move together. If I missed one, PreTest or the cleanup would look in a different folder from the one Init copied into. FullTemplatePath stays as it is.

The second point is the condition in TestComplete. It currently attempts cleanup only when CommonTasks returns EnuReadyState.KO. The sibling units are switching their matching checks from KO or Failed to EnuReadyState.None, and I align this one the same way. The rest of the branch keeps its shape. If the cleanup returns non-Ok, that state is traced and returned in place of the original. Any other non-Ok state is still returned with no cleanup. The comment above the check still talks about a KO state and probably needs rewording so it does not contradict the code. It is also worth a look which states CommonTasks can actually return, so the None branch is reachable.

On edge cases: the path passed to GetPresentation still goes through Path.Combine and Path.GetFullPath, so the new accessor only has to return a folder in the same form GetDestinationPath did. I should confirm that the default member takes the resource manager and returns the same kind of path.

A test should pin down several things. The folder copied into in Init, the path opened in PreTest, and the folder passed to both CloseAllFilesInJalralorFolders calls must be identical. A None state from CommonTasks must trigger the cleanup. A failing cleanup must replace the returned state. Any other non-Ok state must come back unchanged without cleanup.